The core view-model enums were renamed. RowFlowState now has Muted and Caution, and the audio row kinds, FX node states and review states changed too. The UI still uses the old member names and no longer builds. It should compile again, with each state still getting its intended colour. Building panels also needs a terser way to add children.

Flow currently switches on RowFlowState.Active and RowFlowState.Clipping. It maps them to LiveBrush and WarningBrush, and everything else falls through to SuccessBrush. Those members probably no longer exist under those names, so the switch breaks. I map Muted to LiveBrush and Caution to WarningBrush, keep the SuccessBrush default, and fix the summary comment so it names the new members. I still need to check that Muted really should take the live colour, since the word reads differently from Active. The mixer, auto-sound and deck views need the same kind of renames for their enums, and each colour choice there should be checked the same way.

While I'm in Kit, I'm adding a small extension that appends a child and returns the panel, so calls can chain. I make it generic with T constrained to Panel rather than returning Panel. That way a Grid or StackPanel keeps its concrete type and can still be configured after the call. Tests should pin the Flow mapping for Muted, Caution and one other state. They should also check that the helper returns the same instance and adds children in call order.